The guild building support row is hard to read and maintain. In the click handler and the row-binding code, key values are held in locals with meaningless names: the remaining amount per resource, the amount already given, the building target, the support price, and whether the player is short of funds. Several comments explain the logic by pointing at those names, so they explain very little. Please give these values names that say what they hold, and update the comments to match. Behaviour must stay the same: the labels, slider, button state and click results should not change.

The click handler looks up the building's row in GuildBuildingInfo. For each of food, iron, oil and silver it computes the target minus what the guild has already given, and stores the four results in num through num4. In each resource branch, if the matching value is 0, it plays the common click sound and returns. The binding method reuses the same kind of names for other things. There, num is the amount already given, num2 is the target from GetResource(n).First, and num3 is the price: the gold amount when a gold requirement is set, otherwise GetResource(n).Second. A bool called flag records whether the player can't cover that price.

The naming is the whole problem. A reader has to trace each branch to learn that num in one method is a remaining amount and num in the next is a given amount. The comments make it worse: "leaves num and num2 at 0", "num3 is the gold amount", "never sees num2 as 0". These only make sense once you have already decoded the variables. My plan is to name each local for what it holds. In the click handler that gives remainFood, remainIron, remainOil and remainSilver. In the binding method it gives givenAmount, targetAmount and supportPrice. I'll call the bool isShort, because it answers "is the player short of what this support costs".

The four resource branches in both methods are nearly identical, so one option is to fold them into a shared helper indexed by resource kind. I'm not doing that here. The branches differ in sprite names, in which AssetSupportOption field they read, and in which User balance they check. Merging them would change control flow, and this pass should be a behaviour-neutral rename that can be reviewed at a glance. A merge can come later, once the names make the structure obvious.

The rename has to keep several details exactly as they are. Only resource type 1 fills the amounts. Any other type leaves given and target at 0, so the row shows 0/0 and counts as full. The given amount is still clamped to the target before the label is formatted. That clamp is what lets the equality check catch a target of 0 before the division that sets the slider. In gold mode, the bool is first set by comparing the resource balance with the price. The later gold check then overwrites it in both directions, setting it when _goldamount exceeds the user's Gold and clearing it otherwise. Both button branches still show the same price text. Casts stay as they are, including the (int) on the i64 asset fields.

Beyond the declarations and every use site, the comments need updating. Every comment that names num, num2 or num3 should use the new names, so the explanations read naturally, for example "givenAmount is clamped to targetAmount". I also need to catch every occurrence inside each resource branch. A missed one would either fail to compile or, worse, silently read a different local if an old name happened to survive. Because the locals are method-scoped, nothing outside this class should depend on them. I will still do a quick project search for the old names near these call sites.

For verification, a test should pin down the observable outputs. It should check the Label_Need text for a partial amount and for an over-target amount, such as 5200 against 5000 showing 5,000/5,000. It should check slider values of 0, 1 and a fraction such as 0.25 for 1250 out of 5000. It should check the button's gray state and the Label_Support text in both resource mode and gold mode. It should also confirm that clicking a resource whose remaining amount is 0 only plays the sound and returns without building a request.